The pop-up manager misbehaves over long sessions and in some launch setups. Each time its shape is rebuilt, graphics resources pile up instead of being released. Clicks are sometimes judged inside or outside the text box wrongly, so the pop-up hides when it should stay or stays when it should hide. After closing, it still listens for user changes and keeps its window hook. The optional start-up tasks also silently fail to load when the working directory is not the install folder. All four should be fixed.

When the shape is recalculated, the method builds a polygon path, assigns `this.Region = new Region(path)`, and returns. The region it replaces is never disposed, and neither `path` nor `graphicsPath` is. Every reshape therefore leaks GDI objects, and a long session will exhaust them. I'll keep a reference to the old region, assign the new one, then dispose the old region and both paths. `Region(path)` copies the geometry, so disposing the path afterwards is fine. The old region may be null the first time, so I'll use a null-conditional dispose.

The message handling for button-down and double-click messages (the cases end at 0x0209, WM_MBUTTONDBLCLK) takes the window from `_tb.FindForm()`. It always runs `PointToScreen` on the point unpacked from LParam, then tests that point against `_tb`'s screen rectangle. That is wrong in two ways. Client mouse messages carry coordinates relative to the window that received them, which is probably the window this code is hooked to, not necessarily `_tb`'s form. So mapping through `FindForm()` offsets the point by the wrong origin. The message list also seems to include non-client messages below 0x0200, and those already carry screen coordinates. Mapping them a second time pushes the point far off. The result is a pop-up that hides or stays at the wrong times.

I'll take the control from `Control.FromHandle(this.Handle)`, so the mapping uses the window that owns these messages. I'll map only when `m.Msg` is 0x0200 or above and use the raw point otherwise. The second switch that also calls `_tb.FindForm()` needs the same window source. The existing null check still covers `FromHandle` returning null. I still need to check that the lower branch handles the non-client versus client split the same way, or adjust it to match. The 0x0200 threshold works because every non-client button message has a lower number than every client one.

`OnClosed` unhooks only `Deactivate` from the main form. The `ChangeUser` handler on `LoginAuthInfo.AuthInfo` stays attached, so a closed pop-up is kept alive and still reacts to user switches. `winHook` also stays attached to its handle. I'll unsubscribe `OnChangeUser`, then call `ReleaseHandle` on `winHook` and null it so a second close is harmless. I should confirm the subscription is made in this class under that handler name, or the `-=` does nothing.

`Assembly.LoadFrom` with bare file names resolves against the current directory, as the comment says. The same goes for `File.Exists` on the optional CRM assembly. If the process starts from a shortcut with another working directory, or something changes the current directory, the loads throw, and per the comment the list stays empty with only the four core tasks running. Prefixing `AppDomain.CurrentDomain.BaseDirectory` ties resolution to the install folder. `BaseDirectory` normally ends with a separator, so plain concatenation works. `Path.Combine` would be more defensive, but it isn't needed here. I'll update the comment so it no longer describes current-directory resolution.

For tests, I'd reshape repeatedly and check that the process GDI object count stays flat. I'd send a client click and a non-client click, at matching screen positions inside and outside `_tb`, and confirm the pop-up hides only for the outside points. I'd close the pop-up, raise `ChangeUser`, and confirm the handler no longer runs. Finally, I'd start the app with a different working directory and confirm the extra init tasks are still added.